Tests that need a scratch folder as the working directory each repeat the same create-folder, switch, and restore steps by hand. Some tests also write into the shared system temp path, where runs can collide. Tests should get an isolated folder easily and leave the working directory unchanged.

Right now TestFileIORoundTripsTheTestNetwork creates a temp subdirectory itself. It saves Environment.CurrentDirectory, switches into the new folder, and runs Program.TestFileIO. A finally block then restores the old directory. Other tests that call code writing relative paths probably need the same dance. StartsOnTheHomeNodeOfASavedFile writes doc.sia straight into Path.GetTempPath(), so it shares that file with anything else using the same name. I want one helper on the Ui test class that takes an Action, runs it inside a fresh Directory.CreateTempSubdirectory() folder, and returns the folder path. The test can then read results from that folder after the working directory is restored. A method group like Program.TestFileIO fits the Action parameter directly.

The restore has to sit in a finally block so a throwing action does not leave later tests in the wrong directory. I return the folder only after the action completes normally. If the action throws, the exception propagates and there is no path to return. The saved-file test does not change directories. It only needs its own temp subdirectory instead of the shared temp root.

Because the current directory is process-wide, tests running in parallel could still interfere. That risk already exists today, and this helper does not fix it. The round-trip test should still assert that test.sia and test2.sia in the returned folder have identical contents.